On the Cost Master page, the print button does nothing useful. The grid is sent to a popup window, and the popup probably gets blocked or never runs when the page posts back partially. Printing should bring up the browser's print dialog with the titled grid, without needing a new window.

Right now the PrintMaster user control renders the grid into an HTML document. It then clears its controls and adds a literal script that calls window.open, writes the document into the new window and prints it. That only works when the control's markup is re-rendered. On the Cost Master page the button probably sits in an UpdatePanel, so the literal may not reach the browser in the async reply. Even when it does, script inside a partial update isn't run, and popups opened outside a direct click are often blocked. So I'll register the script with ScriptManager.RegisterStartupScript instead. It then arrives in the partial reply's scriptStartupBlock and also works on full postbacks. I'll write into a hidden iframe that I reuse by id when it exists, and print through printframe.contentWindow.

The test for the Cost Master print button must post asynchronously and pull the startup script block out of the reply. It should check that the title and a row value ("Market") appear, and that the script ends with the print call. The report test's regex also needs to match the new script.